Downloading the per-tenant MSI zip can fail or deliver a corrupted or incomplete file when several admins download at the same time. Another request can rebuild or delete the shared zip while it is still being sent. Each download should consistently deliver a complete, valid archive.

Right now the handler takes MsiFileLock while it checks for, possibly deletes and rebuilds tenantZipFile through ZipFolder, then releases the lock. Only after that does it call Response.WriteFile on the zip's path. WriteFile reads the file from disk after the lock is gone. A concurrent request for the same tenant can enter the lock and delete or rewrite that zip while the first response is still streaming it. The comments already expect simultaneous downloads, so the lock guards creation but not consumption.

I'll read the whole zip into a byte array with File.ReadAllBytes while still inside the lock. After the lock is released I write that buffer with Response.BinaryWrite. Holding the lock across the network write would serialize every download behind slow clients, so copying the bytes is the cheaper fix. The cost is holding the whole zip in memory per request, which is probably acceptable for an installer package. The content type and headers stay the same. A test should run concurrent downloads for one tenant and check that every response is a full, valid zip.